The serial recovery dialog offers only firmware types that carry a device type. Today the XPort family (X1, X2, X3, X4, X5, XA) carries none, so these devices cannot be picked for recovery. They should appear in the dialog and recover over the ColdFire "!DL" serial path.

Right now the XPort entries are registered with an ID, a name, a platform of "XPort" and a resolved device class, and nothing more. The recovery form only lists FirmwareTypes whose DeviceType is not empty. The XPorts are left with the default, so the dialog skips them. I can set DeviceType to "ColdFire" for each of the six IDs right after they are added, using GetFirmwareFromID in a short loop. The other recovery fields, such as EraseType, stay at the FirmwareType defaults, which per the comment already describe the "!DL" path. That is simpler than adding an eight-argument constructor or changing every Add call.

The XPort.NET entries added just below are not covered. Whether they should be needs a separate look. The loop depends on each ID already being present, so it has to run after the XA line. A lookup that returns null would fail at startup. A test should build the list and check that exactly these six IDs have DeviceType "ColdFire" and show up among the types the dialog lists.